The layout helpers for lyric text, Align and PackIntoRect, can only be called as static calls that take the mesh as their first argument. Callers and the new tests want to write them as methods on a LyricTextMesh, as in text.PackIntoRect(...) and text.Align(...). That reads more naturally and matches how the other helpers in the project are used.

Right now Align and PackIntoRect are plain static methods on the layout class. Align shifts glyphs by an x and y offset for the chosen edge or centre and leaves the bounds stale until UpdateBounds runs. PackIntoRect returns null for fewer than two children. The new test calls both on the mesh instance, so I want them usable that way. Marking the first LyricTextMesh parameter with `this` turns them into extension methods without changing their bodies or behaviour. Existing static-style call sites keep compiling, so nothing else has to be rewritten. It does require the containing class to be static and non-generic, which it probably already is since every member here is static, but I should confirm.

I'm also importing LyricSpeaker.Util so this file can reach the bounds helpers that live there. The test should pin down that instance-style calls work end to end: pack "aa bb cc dd" toward aspect 1, centre it, call UpdateBounds, and check the resulting lines and bounds.